Once a tenant's custom translation is loaded, the built-in text for that key is gone from the pool. Removing the custom row from the database does not bring the original text back, and custom texts are not kept to their own tenant. Built-in texts should survive alongside custom ones, and the winning translation should still be the one returned. The existing test for built-in lookups must keep passing.

Today, when the pool merges an item, it runs `RemoveAll` on every entry with the same key and language and then adds the new item. Each key and language therefore holds exactly one translation. This test relies on that when it calls `.Single()` on `ResourceEnum.Host.GetResourcePoolTranslations(LanguageTypeEnum.Turkish)`. The merge is being changed so that an item replaces only the earlier one from its own source. A custom item replaces another custom item, and a resource text replaces the one from the same assembly, keyed on `SourceAssemblyFullName`. A custom item is inserted at the front of the list.

After that, a key can legitimately carry more than one entry. That happens when more than one assembly supplies the same key, and probably also when the loaded assemblies are replayed into a new app, version or tenant bucket. `.Single()` would then throw even though the lookup is correct. The right assertion is on the entry that wins, which is the first one, so I switch to `.First()` and keep checking that its `Translation` is "Host". I don't relax the check to a `Contains` over all entries, because ordering now carries meaning. The companion tests still need to pin that a custom item wins, that an update shows up after `ReInitialize`, and that removing it from the database brings the native text back.